Callers of the predefined-family Try methods on products and product instances declare their out variables as nullable. The value is only used after the call returns true, so the `?` suggests it could be null even on success. The declarations should read as non-nullable, matching the Try-pattern contract.

Today every `TryGetPredefinedFamily` or `TryAddPredefinedFamily` call declares its out local with a trailing `?`, for example `ProductInstancePredefinedFamily<IStaticGraphicCompressible>?`. Yet `compressibleGraphic`, `standardGraphic` and `deprecatedFamily` are only dereferenced or passed on inside the branch or loop where the call returned true. The annotation therefore misstates the contract. It probably no longer matches how the Try methods' out parameters are annotated, which I still need to check, or it will keep prompting null-forgiving noise. I can't switch to `out var`, because the explicit type is what lets the compiler infer the generic argument of the Try method. Adding `!` at each use would only paper over the wrong declaration, so I drop the `?` at every call site, including `GetOrAddFamily`, the add-only helper and `ConcurrentProductRestorer`.

`GetOrAddFamily` needs care. Its local is also used after the absent branch, and I still need to look at that path so nothing reads it before it is assigned. Runtime behaviour should not change at all. Tests should pin down that `TryGetStaticGraphicBase` still prefers the compressible family over the standard one, that `GetOrAddFamily` reuses a present family, and that the restorer removes all deprecated-marker families. The build should also come out free of new nullable warnings.